The MapLib design-tools file that wires curve property-change handling no longer builds. It imports the `CommonLib.Function` namespace and takes `nameof` on members of the `ISweepCurve` interface, and neither reference resolves against the current libraries. I want it compiling again as part of the wider cleanup across the solution, with the same smoothing behaviour when a linked curve's handle slopes change.

Today the file imports `CommonLib.Function` and builds its property-name strings with `nameof(ISweepCurve.HandleLeftSlope)` and `nameof(ISweepCurve.HandleRightSlope)`. It does this in two places. One is the handler that re-raises slope changes when `CurveLeft` or `CurveRight` is reassigned. The other is `curvePropertyChanged`, which checks the name while `CurveLink` is `Smooth`. Both the namespace and the interface fail to resolve. The using should point at `CommonLib.HelperCode`, which the other files in this cleanup already rely on. The handler already casts `sender` to `BezierCurveConstrained`, so taking `nameof` from that concrete type is the natural fix. It avoids reviving an interface just for name strings. `nameof` only produces the member name, so the strings stay "HandleLeftSlope" and "HandleRightSlope", and the comparison logic keeps working unchanged.

I still need to confirm that `BezierCurveConstrained` declares both properties under exactly those names. If it only inherits them, `nameof` still works. Anything else in this file that used `CommonLib.Function` needs checking against `CommonLib.HelperCode`. A test should replace `CurveLeft` while the link is Smooth and check that the neighbouring curve's slope is updated as before.